The joint marker no longer builds. Material.Icons adds a root namespace called Material, and that hides WPF's Material type in these 3D visual files. The tools enum also no longer has a Default member; its resting value is now None. The joint visual needs to compile again and keep its current behaviour: the hand cursor and hover circle appear only while a real tool is active.

SkeletonJointVisual3D compares activeTool against MotionCaptureToolsEnum.Default in both the hover-enter and hover-leave paths. It shows the hand cursor and hover circle on enter and restores the arrow and hides the circle on leave. The "no tool" value is now None, so both comparisons have to switch to None. The highlight and glow stay unconditional. The enter and leave checks must use the same value, or the cursor can stay stuck as a hand. A test should check that with None nothing changes the cursor or circle, and that with any other tool they toggle on enter and leave.

The unqualified Material references fail because the root Material namespace from Material.Icons takes precedence. I could fully qualify every use, but a single alias to System.Windows.Media.Media3D.Material placed after the file-scoped namespace is smaller. It also matches what I am doing in the other 3D visual files. The comment records why the alias exists, so nobody removes it as redundant.